Deleting a legend series currently requires the admin-features licence capability, which is wrong for what is an ordinary structural edit. Users licensed to restructure documents should be able to delete legend series, consistent with deleting swimlane separators or table columns.

Right now DeleteLegendSeriesCommandHandler carries a RequiredLicenseCapability attribute naming UseAdminFeatures. Command handlers are being moved off narrow, feature-specific capabilities onto a smaller general set. Styling handlers such as SetSeriesColor and SetSeriesMarkerSize go to Edit, while deletions like DeleteSwimlaneSeparator and DeleteSelectedColumns go to Restructure. Removing a series changes the chart's structure rather than its look, so Restructure fits better than Edit. I only swap the enum value. VisualizeProgress, the TrackMetric id and the AutoRegister registration stay as they are.

Whether UseAdminFeatures is still referenced anywhere, or now becomes unused, still needs a look. Any licence-to-capability mapping or client-side enablement that assumed admin rights for this command probably needs the same update. A test should check that the handler's attribute names Restructure. It should also check that a user holding Restructure but not admin features can delete a legend series.